The time ruler in the duty list cells is drawn wrong. When the list reuses a cell for another duty, the new ticks and bar are stacked on top of the old ones instead of replacing them. The duty bar is also placed as if the ruler began at midnight, so it does not line up with the ticks, which begin at the day start. Each cell should show exactly one ruler for its current duty, with the bar aligned to the ticks.

The segments ruler view's `Draw` computes `startHours` and a duration from `StartTime` and `EndTime`. It reads a `dayEnd` of 0 as 24 and takes `dayEnd - dayStart` as the number of segments. It then calls `DrawTicks` and `DrawSegment` and only ever adds children. `Draw` probably runs again whenever the binding context changes, so a recycled `ViewCell` ends up holding the previous duty's ticks and bar under the new ones. Separately, the ticks span the operating day starting at `dayStart`, but `DrawSegment` receives the raw `startHours`. The bar is therefore shifted right by `dayStart` hours relative to the ticks.

I'll clear `Children` at the top of `Draw`. Every draw rebuilds the ticks and the bar from scratch, so clearing there is simpler than tracking and removing the old views one by one. I'll pass `startHours - dayStart` to `DrawSegment` instead of changing how the ticks are laid out, since the ticks already measure from the day start.

The test takes today's cell and gives it tomorrow's binding context. It then pins two things. First, the ruler holds 23 ticks plus one bar for the 22-hour operating day. Second, the bar's proportional position, `X * (1 - Width)`, equals (6:10 − 4) / 22, which is a duty starting at 06:10 measured from a 04:00 day start.